When no location list is installed, opening Settings > Program fails while the dialog fills itself, so the user cannot change and save program settings such as the central database path. The dialog should open, leave the site ID unset, and still save the entered settings.

Once the site picker is filled, FrmProgrammSetting computes m_StandortKompletteID. It casts comboOrt.SelectedItem to ComboBoxItemListe and comboLieferant.SelectedItem to Lieferant and passes them through the m_ermitteleStandortKompletteID delegate. Without a location list nothing is selected in comboOrt. SelectedItem is then Nothing, and reading .ID on the cast result throws. That exception escapes init, so the whole dialog is unusable, even though the database path has nothing to do with a site.

The least invasive fix is to guard on comboOrt.SelectedItem and skip the computation when no town is selected, which leaves the ID unset. I would rather not fabricate a default ID. The supplier combo is probably empty in that case too, but once the town guard holds the existing cast should work as before. I will update the comment to match.

The main module also needs to handle the main form's zeigeProgrammEinstellungenAn event, so the menu reaches the dialog. The test should build the dialog the way the main module does, with empty settings and no site list, and call init. It should then set tbPfadDB and call readApplicationSettings, and assert that PathToCentralDB holds the entered path.